The radio-modem map window has almost no automated coverage. Only opening and naming a project is tested. Nothing checks the everyday editing work: importing an old .kwp modem list, adding and placing a modem, cancelling with Escape, marking and unmarking the connected modem, deleting, entering coordinates, dragging, toggling names and routes, zooming, and the context-menu "add radio" and "convert" on older DR400 and DR400Av1 units. I want these flows covered by tests, so that regressions in placement, coordinates or converted parameters show up before users lose data. A map too large to show at 200 % should also be prevented.

Today the test class drives the form only for project naming. Its last test ends by checking that the title starts with "two - ". I want to drive each remaining editing path the same way. I invoke the private handlers such as RadioModems_Load, RadioModemControl_KeyUp, RadioModemContainer_MouseClick and the mouse-move and mouse-up handlers by reflection. I click the named menu items. I read private fields such as projectProperties, newAdding and file. A modal answerer with a Seen list lets me answer dialogs and assert which prompts and messages appeared.

For import I write a real .kwp file: an ArrayList with one RadioModemControl wrapping a DR400Av2 at position (900, 50). I deliberately null its AllOtherParameters. The list is serialized with BinaryFormatter through a DES CryptoStream using the byte key 1 to 8 and a zero IV. After import, the test pins one modem named "Hill" whose AllOtherParameters has been rebuilt. It also pins a project width of 900 + 252 and a coordinate derived from the position with GetCoordinate. Finally it pins the file renamed to old.krm and a window title starting "old - ", so the import is never saved back over the old format.

The editing test covers these behaviours:
- Escape after "add" clears newAdding and leaves one modem.
- Insert, the zoom item toolStripMenuItem17 and a map click at (400, 300) give a modem with the next ID, 8. Its logical position is (200, 150), so that item is probably a 200 % zoom. It sits at (384, 284) with the 16 px half-icon offset.
- Home toggles Connected, and the toolbar button sets it again.
- Delete on the connected modem clears Connected and makes the first modem active again.
- The delete button empties the map and disables the menu item.
- Calling the delete handler with nothing selected must not throw. The latitude label then reads "0,000000", which assumes a comma decimal culture.

Coordinates entered beyond the corners must produce the "outside the working area" message and leave the position untouched. For dragging I send the same move twice. The first changes the container cursor away from Default, the second updates the latitude label. Mouse-up commits (200, 150) and restores the cursor. The view test checks several things. Names and routes switch off together with their check mark. The 200 % item also checks toolStripMenuItem17. Modem locations and the map size double, and the 25 % item scales (100, 80) to (25, 20).

For conversion I place a DR400, set MyID 0x0309 and ToID 0x0301, and add a RadioV1 from the context menu. Converting must carry MyID to MyAddress, ToID to the first connection's address, and the active channel's RxFrequency to the radio frequency. For a DR400Av1 the name and protocol address must survive. Baud 9600 must become ModulationRate 9600, with AfFilter 1 and IfFilter 2.

Doubling the map size exposes a real limit. A window cannot exceed 32767 px, so a project width up to 100000 breaks at 200 %. I cap width and height at 16000 in the project-properties dialog. ShowValues must then clamp existing sizes into the numeric range, or an older, larger project would throw when the dialog opens. Separately, the ports drop-down should be closed before the chosen service opens its dialog, because an open drop-down under a modal window breaks Mono's menu tracking.